When a request with a JSON body fails while its body is being sent, the failure skips the error handling used for every other request failure and is always reported as offline. A body-carrying request that fails should be reported the same way as one that fails while waiting for the response, so callers see one consistent outcome.

Right now the request method writes the JSON body in its own try block, before the try around GetResponse. Any WebException from GetRequestStream or the write is turned straight into ApiException(0, "offline", ...) with a Danish message that wraps the exception's own message. The catch around GetResponse is where the real decision is made. Error statuses still have their JSON body read there, and only a failure with no response counts as offline. So a body request that fails while sending skips that decision, and a WebException raised at that point that does carry a response is still called offline. It also means two places have to be kept in step on what offline means.

I plan to move the serialisation and the stream write into the same try as GetResponse, so every WebException goes through the one catch. That is simpler than copying the response check into the first block. The CSRF and token headers are still set before anything is sent. ContentType and ContentLength must still be set before GetRequestStream is called. Requests without a body behave as before. A test should send a body against an unreachable host and expect the same offline ApiException that a body-less request gets. It should also check that an error status on a POST still surfaces its parsed JSON error.